When an import is opened from the editor's Import menu, the fields page offers no targets on the current label, so imported fields cannot be mapped onto the label's objects. Manual mapping in the wizard cannot place a column onto a given text or barcode. The definition the editor builds should list the label's objects, by type and number, as mapping targets.

Today NewImportDefinition sets StartingLabel to 1, MaxNoLabels to maxLabels and manualTemplate to CurrentTemplate, and nothing more. It never fills AvailableTargetsCount or AvailableTargets on the ImportDataDefinition. The fields page therefore probably has nothing to offer as a target, even though it can preview the label. The dialogs can't learn the label's objects on their own, so the editor has to supply them. I ask the template for them with GetUnlockedObjectTypes, which returns an ArrayList. I set the count from it and name each entry by casting it to ObjectTypeEnum plus its 1-based position. That way two texts stay distinct and the user can tell which object is which.

I still need to check that AvailableTargets is already allocated and large enough for a label with many objects. Otherwise the indexing fails. The test should go through the menu rather than build a bare definition. It should switch the fields page to manual, map columns to the first text and the barcode while leaving one unmapped, and then assert on the records the main window shows. The Wizard case comes off the generic dialog theory, and Simple gets its own driven test instead.